When music or video is copied back from a portable drive, each row's paths are rewritten to the library location even if no file reached the library. A missing track then points at a file that isn't there, and an empty image reference becomes a bogus path. Rows should point at the library only for files actually copied.

Today the music copy-back code in the portable drive controller calls CopyFile for the track and, when there is one, its image. It then rewrites both "URL" and "ImageURL" to musicLibraryPath plus the track's directory plus the file name, with no condition. The video branch does the same for "FileName". So when a track isn't on the drive, the row ends up naming a library file that doesn't exist. An empty ImageURL becomes a directory path ending in a backslash. I'll guard each rewrite on File.Exists for the target library path, so a row changes only once its file really sits in the library. I'm not tracking what CopyFile reports because the check on disk is simpler.

The test should cover two cases. In the existing round trip, the second row's ImageURL must come back as an empty string. A row whose URL names a file missing from the drive must keep that drive path after CopyMediaFileFromPortableDrive.